The export handler behind toolStripButton5 stores the selected grid row handles in an array called `i` and loops over it with `j`. The name says nothing and looks like a loop counter, which makes the id-list loop hard to read. The handler should read clearly and behave exactly as it does now.

Today `toolStripButton5_Click` calls `GetSelectedRows()` on `framegrid1.gridview` and keeps the result in `i`. It then loops `j` over it and appends each row's `rep_id` followed by `','`. After the loop it appends `a'`, so with no selection the list is just `a'`. Next to `j`, indexing `i[j]` reads like two counters rather than an array of row handles. I am renaming the array to `sel`, a short name for the selection. This is the same kind of cleanup I am doing on the `localds` helpers, where `z` and `c` become `ds` and `dt`.

This is purely a name change. The loop bounds, the `rep_id` lookup, the separator, the trailing `a'`, and the path built from `Application.StartupPath` stay as they are. The comment already explains the quoting, so it needs no edit. I will check that nothing else in the method refers to `i`. A quick check should confirm the list is unchanged: two selected rows give X','Y','a', and no selection gives a'.